The wave class 一排_左下到右上 ("one row, bottom-left to top-right") currently flies the same path as the right-to-left row. It enters past the right edge and exits past the left. It should enter at the bottom left and leave at the top right, as its name says, so the wave differs from its sibling.

Right now the init method puts pBg at (Res.WMax + 20) * Res.W, 300 * Res.H and pEd at (Res.WMin - 20) * Res.W, 130 * Res.H. It then passes both to w01, w02 and the other members through Init. The class summary even says the start and end points match the right-to-left row and only the name differs. So this "bottom-left to top-right" wave is a copy of the right-to-left one. The y values already fit the intended direction, because the path goes from 300 to 130 and the name says it ends higher. Only x is wrong.

The fix is to mirror in x. The start sits twenty units outside WMin and the end twenty units outside WMax. The y values and the Res.W/Res.H scaling stay as they are. I also rewrite the summary and the inline comment so they describe the mirrored path and stop claiming the paths are identical. I leave the Init calls alone. A check should confirm that every member starts off-screen on the left at y 300 and ends off-screen on the right at y 130.